SVG transform attributes that use the same transform name more than once, such as "translate(1) rotate(30) translate(-1)", are common for rotating about a point. The parser throws an SvgException on them today, so such files cannot be loaded. Such attributes should parse and apply every transform, each in the order written, just like attributes where each name appears only once.

The parse method collects each name-and-arguments pair into a Dictionary<string, List<float>> keyed by the transform name. Dictionary.Add throws on a duplicate key, so a second "translate" in one attribute ends in an SvgException, and the comment there even records this. A dictionary is also the wrong shape for another reason: the caller applies entries from last to first, and order matters, yet Dictionary gives no guarantee about enumeration order. I could key by name plus an index, or merge repeated names, but merging is wrong because translate then rotate then translate is not the same as one combined translate. A List<KeyValuePair<string, List<float>>> keeps every entry and its position and still exposes Key and Value, so code that reads entries that way should keep working.

The caller's local variable needs the same type. I still need to check whether it uses any dictionary-only members, such as the indexer, ContainsKey or Keys. Entries with no repeats must behave exactly as before. A test should parse "translate(1) rotate(30) translate(-1)" without an exception and check the transformed point against rotating about (1,0). A second test should confirm that the order is kept when names repeat out of sequence.